The game manager script uses misspelled or vague names for several of its internal pieces. The progress-bar travel distance is called "Progressval", the shield counter is "NumberofHerts", the invisibility flag is "isInVisiblePower", its coroutine is "InvisiblePowerActice", and the revive and game-over handlers take parameters named "isReviveUsingCoine" and "objectName". These names make the heart, invisibility and revive logic harder to read and search. Please give them correctly spelled names that say what they hold, without changing how the game behaves or how scenes and buttons bind to the script.

Today the script stores the world distance that the progress tags travel in a field named Progressval. Start sets it to twice ProgressPos2's x position, and both progress loops step their tag by a hundredth of it each percent. The shield hit count lives in NumberofHerts. Active_StrenthPower sets it to 3, and Action_GameOver decrements it and hides Hearts from the top index down. The invisibility state is isInVisiblePower, which the InvisiblePowerActice coroutine raises for ten one-second ticks. The game-over handler's GameObject parameter is called objectName, but it is the object that was hit, and the handler reads its name and its Collider2D. The revive handler's flag is spelled isReviveUsingCoine.

None of this is a logic fault. The names misspell or mislabel what they hold, and that makes the heart and invisibility checks in Action_GameOver awkward to follow, because they mix several of these names in compound conditions. So I will rename them: ProgressDistance, NumberOfHearts, isInvisiblePower, InvisiblePowerActive, isReviveUsingCoins and hitObject. The doc comment on Active_StrenthPower names the heart counter, so it must follow the new name. Otherwise it will point at a field that no longer exists.

I am limiting this to private fields, the private coroutine and method parameters. These are safe to rename in a Unity script. Private fields without a serialization attribute are not saved in scenes or prefabs, so no inspector data is lost. Parameter names are not part of how a UnityEvent binds to Action_ReviveButton or Action_GameOver, which is by method name and argument type. Other odd names stay as they are for now, including Active_StrenthPower, isLevelComplet, PerLable and the "REvie using Coine" log text. Public members and methods may be wired to buttons or read from other scripts, so renaming them is a separate and riskier job.

There are a few things to check as I go. InvisiblePowerActive is started through StartCoroutine with a direct method call, so the compiler will catch every use. I still want to search the project for any string form of the old coroutine name, since a StartCoroutine or Invoke call by string would fail silently at run time. I should also confirm that nothing calls Action_ReviveButton or Action_GameOver with named arguments, because those call sites would need the new parameter names. Probably none exist, but it is a quick search. Action_GameOver must keep reading hitObject's name in all three places it checks the "NW" prefix, and must still disable the collider only for objects without that prefix.

Since every rename is mechanical, behaviour should be identical. The "NW" objects still end the run regardless of hearts or invisibility. Invisibility still skips the heart decrement. When the count reaches zero, PowerActive is still called, and the progress tags still move by the same per-percent step.

For verification, a clean compile is the first check. After that, a play-through should pin down the branches these names guard. Activating strength and taking three obstacle hits should hide Hearts[2], Hearts[1] and Hearts[0] in that order and re-enable the power buttons. Invisibility should show the ten-second countdown, ignore ordinary hits and still die on an "NW" object. Reviving with coins should take the coin path, and the progress bar and tag should advance as before.